Containers cannot be asked through the base container interface to set up their own container render context for an application. Code that holds only an IIWBaseContainer reference therefore cannot prepare a container for rendering. Every container type (forms, regions, WAP forms) should expose this uniformly.

Today the base container class in IWContainer holds the container implementation and a tab order list. IIWBaseContainer covers indexed component access and CheckComponentForRender, but it has no member that builds a TIWContainerContext from a TIWApplication. I am adding InitContainerContext to the interface. On the base class I declare it as a protected internal abstract method, so each concrete container decides what context it builds. An explicit interface implementation then forwards to it. I do not use a public virtual method. The surrounding code already keeps members protected internal and routes interface access through explicit forwarders, as the this[int] indexer does, and I want to stay consistent with that.

Because the interface changes, every class that re-implements IIWBaseContainer needs its own explicit forwarder. That means TIWForm, TIWForm32, TIWFormWAP, the region classes and TIWCustomRegion32. The derived base class repeats the forwarder too. Some of those classes also need forwarders for the new RenderMarkupLanguageTag member and for the async members, and TIWRegion's stray set_RenderSize forwarder should probably go. Each concrete container must override the abstract method, and I still need to check that they all do. A test should cast each container to IIWBaseContainer, call InitContainerContext, and confirm that it reaches the class's own override and returns a non-null context.